The annotation classes are hard to read and maintain because three core internal members have names unrelated to their jobs. `GenerateEditor` is really the annotation's underlying COS dictionary. `EnableDialog` rebuilds the normal appearance stream. `InsertProcess` is the annotation's rectangle on the page. Anyone touching the text-markup, text, link or stamp annotations has to learn this mapping before they can follow the code. Please give these members names that say what they are, consistently across the annotation hierarchy. Behaviour must not change: same dictionary entries, same quad points, same generated appearances.

In the text-markup annotation, every read and write of PDF entries goes through `GenerateEditor`, indexed by `PdfNames` keys or queried with `GetString`. That covers the subtype, Rect, C and QuadPoints. Every setter then calls `EnableDialog`. That override builds a Form XObject from the subtype, colour, opacity and quad points, stores it under /N of a new /AP dictionary, and replaces the cached `appearance`. The `InsertProcess` override wraps the base rectangle. Its setter writes a single quadrilateral in upper-left, upper-right, lower-left, lower-right order and rebuilds the appearance.

None of these names describes its role. Nothing is broken at runtime, but the comments in this file already talk about the dictionary, the appearance and Rect, while the code says "editor", "dialog" and "process". I want the names to match what the comments describe: `AnnotationDictionary` for the COS dictionary, `BuildAppearance` for the rebuild, and `PageRectangle` for the rectangle property.

These members belong to the base annotation class, and `EnableDialog` and `InsertProcess` are overridden here with `override internal` and `internal override`. So I cannot rename them in one file. The base declarations, every override and every caller have to move together, or the overrides stop compiling. The text annotation, the link annotation and the stamp annotation all use the same members and need the same treatment. That includes the link class's `this.`-qualified accesses and the text annotation constructor's check of `PageRectangle` against a 20-unit minimum. There are further subclasses as well. I'd rather do a straight rename than add new members that forward to the old ones. Wrappers would leave two names for one thing, which is exactly the confusion I'm trying to remove. The members are internal, so no outside caller depends on the old spelling.

Some things need care because the compiler won't catch them. Comments in the text and stamp annotations still say "EnableDialog" in prose. Those should probably be reworded, or they will point at a name that no longer exists. I also need to check whether anything refers to these members by string, such as reflection, serialization or test helpers. In this file, the "/Subtype" lookup and the `"/" + value.ToString()` subtype writing are untouched, and they depend on enum spellings, not member names. The order inside the constructor must stay as it is: subtype, Rect and C are set before the appearance is built, because the build reads them.

I'll keep every expression apart from the renamed identifiers. That means the same quad-point ordering, the same bounding-box recomputation of Rect from the converted points, the same null-clears when the colour is removed, and the same rotation handling from the rectangle width and height. This keeps the change purely mechanical, so reviewing it means confirming that each replacement is one-for-one.

Tests should show that behaviour really is unchanged. A new text-markup annotation should report Highlight as its type, have C equal to [1 1 0], and carry an /AP with an /N stream. Setting the rectangle to LLX 10, LLY 20, URX 110, URY 40 should give QuadPoints [10 40 110 40 10 20 110 20]. Changing the markup type to StrikeOut should store /StrikeOut, read back as StrikeOut, and replace the /AP entry. Setting the colour to null should remove C. The text, link and stamp annotations should keep their constructor defaults: the Note icon with a 20 by 20 Rect, invert highlighting with a unit Rect, and Draft in red, respectively.